The payroll statement report template takes its school name, fiscal code, school code, current month and working-day count from copies held on the base report class. Meanwhile the sender, tax recaps and personnel-state reports now read these values from the application's shared accessors. A printed statement can therefore show the wrong month or school details, or disagree with the data sent and recapped elsewhere.

The template should read these values from the same shared source. Every concrete statement report should be required to supply its header rows, detail rows and control code. The report-type values it assigns should match the current enum.

Today `OnLoadDataSources` decides whether to clear `Util.TiparireStatPlataPentruLuna`. It does this by comparing `PentruLuna` with `base.clluna.LunaAn`, month and year. `OnReportLoadParameters` builds the report parameters from several base-class copies. The school name comes from `base.InstitData.DenumireScoala`, with an empty-string fallback. The county code comes from `base.clluna.CodScoala` and the fiscal code from `base.InstitData.CodFiscal`. In the personal view, the working days come from `base.NrZileLucratoare`. All of these are snapshots kept by `RaportTemplate`, not the values the rest of the application now uses.

The neighbouring code already reads through `Globals`: `GetSetariScoala()` and `GetStatPersonal()`. That includes the statement sender, the tax recapitulation and the personnel-state managers, and the staff-selection form now opens with `Globals.GetStatPersonal().IdStatPersonal`. If this template keeps the base copies, the barcode and header could carry a school code or month that differs from what is sent or recapped. So I am switching every one of these reads to the `Globals` accessors. I considered keeping the base fields and filling them from `Globals`. I rejected that because it keeps a second copy that can go stale. It is also the opposite of how the sibling code resolved the same problem. Reading directly is what I need `using WinSal.Classes` for.

The template calls `CreateCodControl` and depends on header and detail tables that derived reports load. However, nothing forces a derived report to provide them. I am making `RaportStatTemplate<T>` abstract and declaring three abstract members, each with a short doc comment:
- `IncarcaMaster(int idSursaFinantare)`
- `IncarcaDetalii(DateTime dataStat, out int countSurseFinantare)`
- `CreateCodControl()`

A report that misses one then fails to compile instead of failing when it prints. Any place that creates the template directly will break, and I need to look for such places. Each derived report must declare matching `protected override` signatures, and probably some existing methods need their access or override modifiers adjusted.

Some behaviour must stay exactly as it is. The month condition still short-circuits on `DateTime.MinValue`, and `&&` still binds tighter than `||`, so only the data source changes. The empty-string fallback for the school name remains. `SourceMaster.Rows[0]` must still be loaded and non-empty, because `SursaFinantareId` and the non-personal working days are read from it. If `Globals.GetStatPersonal()` or `GetSetariScoala()` returns null, the code throws. That is the same failure a null `clluna` or `InstitData` caused before, so the risk is unchanged rather than new. Calling the accessors more than once per method assumes they return the same current row, which I expect.

The report-type assignment moves to `StatPersonalReportType.Vacant` for the vacant case and `Persons` otherwise. I need to confirm the enum defines these members and that they mean what `ValidatedVacant` and `Default` meant here. Another form had to fully qualify `WinSalUtils.Util.SetHelp` after importing `WinSal.Classes`. That suggests a possible `Util` name clash, and this file uses `Util.TiparireStatPlataPentruLuna` and `Util` elsewhere, so that needs a look after adding the import.

A test should set the current personnel-state month and check that `PentruLuna` equal to it, or `DateTime.MinValue`, clears `TiparireStatPlataPentruLuna`. It should also check that another month sets it. Further checks:
- The county and fiscal code parameters match `Globals.GetStatPersonal().CodScoala` and `GetSetariScoala().CodFiscal`.
- An empty school name yields an empty string.
- The personal view uses `Globals.NrZileLucratoare`.
- The vacant flag yields the `Vacant` type and the non-vacant flag yields `Persons`.